Several parameter and method names in the plug-in runtime and the pen configuration dialogs are misspelled: "plaform", "sortcuts", "plugInIn" and "OnTextBoxTagValdating". Spell them correctly so the code reads clearly and IntelliSense and documentation show the right names, with no change in behaviour.

Right now DifferentAppDomainPlugInProxyMaker.Make takes an IPlatform parameter spelled "plaform". It passes that parameter, together with plugInInfo, in the constructor-argument array when it creates the proxy in a separate AppDomain. The IPlugInProxyMaker interface and the other maker, which calls new PlugInProxy directly, use the same misspelling. The fix is just a rename to "platform" in each signature and at each use. The argument order, platform first and then plugInInfo, stays exactly as it is, so the cross-domain CreateInstance call still matches the PlugInProxy constructor.

I'm renaming the interface declaration and both implementations together so the names stay consistent. While I'm at it, I'm also fixing "sortcuts", the "plugInIn" parameter together with its param doc tag, and "OnTextBoxTagValdating". The designer-generated Validating hookup has to change along with that handler's name, or the form won't compile. C# named arguments could be affected by the parameter renames, so call sites probably need a quick check. No new behaviour is involved, and a build that succeeds is the main thing a test would confirm.